The macro manager window reads the macros file using its own private copies of the section name and count key. The test harness holds the same values separately. If either copy changes, the manager silently shows an empty or wrong macro list. Both forms should use one shared definition so they always read and write the same layout.

frmMacroManager_Load clears tvMacros and reads the count from the MACROS section under the CNT key. It then reads each macro name by its index and adds a node for it. Under each name's own section it reads a CNT count and the numbered commands as child nodes. MACROS_HEADER and MACRO_CNT are private constants in this form, and frmTestHarness declares identical private constants. Nothing ties the two together, so the file layout is defined twice and can drift apart.

I could keep the local copies and add a comment, but that still leaves two sources of truth. Instead I'll widen frmTestHarness's constants to Friend, delete the local ones, and qualify every use here with frmTestHarness. That matches how this form already reaches frmTestHarness.MACROS_FILE_NAME and PrependPath. Behaviour shouldn't change because the values are the same. A test should load a known macros file and check that tvMacros shows the same names and commands as before. The CNT limitation noted in frmTestHarness's UpdateMacroList is separate and stays as it is.